The generated OData client classes refer to enum types such as SalesDeliveryDateControlType with a relative name, Microsoft.Dynamics.DataEntities.X. That name probably resolves wrongly, or fails to resolve, inside the VALRILIA.OData-rooted namespace. Nullable enum properties across the entity classes should point unambiguously at the intended enum types so the client compiles.

Right now the SalesOrderPromisingMethod property and its backing field _SalesOrderPromisingMethod are typed as System.Nullable<Microsoft.Dynamics.DataEntities.SalesDeliveryDateControlType>. The code sits inside namespace Microsoft.Dynamics.DataEntities, which is probably nested under VALRILIA.OData. A partial qualification like that gets resolved against the enclosing namespaces, so it can bind to the wrong Microsoft namespace or fail to bind. The clean fix is to write the full path with a global:: prefix, global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.SalesDeliveryDateControlType, in both the property and the field, since their types have to match.

I could instead qualify System or the attributes too, but those already resolve correctly, so I am leaving them alone. The same pattern appears on other nullable enum properties in other entity files, such as PurchInvoiceLineType, Agency_BR and AmountDisplaySign_CN, so those need the same fix. The other uses of these enums still need a check. A build of the whole client is the real test: it should compile, and these properties should round-trip enum values.